The RDV platform base class has no place where the board's registration details (connection type, IP address, port, platform type, extra configuration) can be stored. Derived platforms need a shared, typed field that they fill in. There is also a leftover ClibAccess alias that should go.

Right now the base class holds an `assignedPlatform` reference, but nothing for the register information the board reports to platform management. That leaves each derived platform to keep its own copy or fetch it again. A new abstract `PlatformRegisterInfo` type is arriving in the Foundation namespace and implements both `IPlatformRegisterInfo` and `IPlatformRegistrationInfo`. I'll add a protected `m_RegisterInfo` field of that type next to `assignedPlatform`, initialised to null, because only the derived platform knows which concrete subclass to create. I'm choosing a protected field over an abstract property to match the `assignedPlatform` pattern already in this class.

Since the field starts as null, any code in the base that reads it must allow for the derived class not having set it yet. That still needs checking. The `IClibPlatformInterfaces` alias seems to be unused, so I'm removing it, but the build should confirm that. A test should show that `m_RegisterInfo` is null until a derived platform assigns it, and that the assigned instance is exactly what later reads return.